The UI test helpers can only fill in server, user and password before pressing Connect, and closing a form always deletes the saved settings file. Because of this, there are no tests for settings that persist into the next start, for site addresses, or for thresholds. The helpers should allow extra fields to be set before connecting, and they should allow the settings file to be kept after a close.

Right now Connect starts the form and waits for SettingsBackPanel to become visible. It then sets ServerNameTxtBox, UserNameTxtBox and PasswordTxtBox, calls ConnectLabel_Click, and pumps until StatusLabel begins with "Connection ". Any other setting, such as the site address or a CPU or memory threshold, can't be filled in before the click. Close waits for ConnectThread and RefreshThread, disposes the form, and always deletes SettingsFile. That means a test can never start a second instance to check what got saved.

I'll give Connect an optional callback that runs on the form after the three text boxes are filled and before the click. That way a test can set fields like SiteAddressTxtBox and the threshold boxes itself, instead of Connect growing a parameter for every field. I'll give Close an optional flag that skips the file deletion. Both new parameters default to the current behaviour, so existing callers don't change. A test that keeps the file has to delete it itself later, probably through a final plain Close. The tests should check that the saved file starts with the server and user, that the password doesn't appear in it as plain text, and that a fresh Start reads every field back and connects automatically.